The editor-jobs test suite does not cover two failure paths in the step editor. First, when someone adds media to the current POI from a file that cannot be read, such as a path that does not exist, the editor should show an "Error" popup, and neither the local POI nor the sequence on the server should keep a media entry. Second, when a step's POI has no matching step on the back end, restoring the current POI should fall back to its backup and not fail. Both should run without exceptions, and we want tests that lock this behaviour in.

The suite already follows one pattern. A test spins up a LocalServer and a SceneRunner, opens the steps editor, drives editor calls through run.Drive, waits for UI state, and asserts against both ModelEditor and the server copy of the sequence through ServerSequence. I want two more tests in that same style. The first sends ModelEditor.AddMediaFromPathToCurrentPOI a path under run.DataFolder that does not exist. It then waits for a MessagePopupView to become active and checks that its title text reads "Error". It also checks that CurrentPOI._medias is empty and that the first step's medias on the server are empty. That guards against a half-finished upload leaving a dangling media reference either locally or remotely. Whether the upload path already behaves this way still needs a look. If it doesn't, the fix belongs in the editor code, not in the test.

The second case needs a broken back-end state, and I don't want a special fixture for it. So I build it directly. I grant canUseEditorFatClient, log in, deserialize the server sequence into a ModelBackEndSequence, and overwrite steps[1].xml with a POI whose Id is 7. That gives the POI no step of its own on the back end. I push the change through backendCommunicator.UpdateSequence, then set the player and open the step editor scene the normal way, waiting until the scene objects exist and the loading screen is gone. I drive LoadPOI 7, wait briefly, save the camera position, and then call RestoreCurrentPoi.

What the test pins down is the state after restore. The current POI is still id "7", and its camera positions list is empty, meaning the saved position was discarded in favour of the backup. Both tests also assert run.Exceptions is empty. A missing back-end step most likely shows up as an exception, not as a visible failure, so that check matters most here.